On the player setup menu, pressing the number-of-players entry never steps through all counts: starting from one player it only toggles between one and three, so two or four players cannot be chosen. The computer difficulty entry also cycles in a jumbled order. Both should step up by one and wrap around. The selection shadow should also start on the correct entry whenever the screen opens or the player moves to the next page.

The handlers numPlayersSelected and comLevelSelected compute the next value as (value + 1) % n + 1. For numPlayers with n = 4 that maps 1→3→1 and 2→4→2, so only two of the four counts are reachable from any start. For comLevel with n = 3 it goes 1→3→2→1, which reaches every level but in the wrong order. Using value % n + 1 gives a clean 1→2→…→n→1 cycle for values already in 1..n. S.numPlayers is still assigned right after, so the stored setting follows the fixed value. If a value could ever start at 0, the new formula still maps it to 1, which is fine.

Separately, shadowPointer is not set in either constructor and is reset to 0 when moving on to ControllerSelect. I want it to start at level in both constructors and after advancing pageNumber, so the highlight lands on the intended entry. What level holds exactly still needs a look, as does whether other screens depend on shadowPointer being 0. A test should press each entry repeatedly and check it visits every value in ascending order and wraps, and check shadowPointer equals level after construction and after the page advance.